The object model is being moved off the shared core framework library, but the application data classes still run their null-argument checks through `Utility.Arg`. Once that dependency is gone, these calls no longer resolve to a usable helper, and the project won't build. The argument checks should be served from within the object model itself. Their behaviour should not change: a null argument still raises an `ArgumentNullException` carrying the given argument name.

Today `PrepareForExport`, both `OnAddEditableProperty` overrides and `AddFonts` in this file open with `Utility.Arg.ValidateNotNull(name, value)`. That short `Utility` prefix is resolved through whatever namespaces and usings are in scope. With the core framework usings being swapped for `Ahsoka.Utility` and the object model's own namespaces, the prefix probably either fails to resolve or becomes ambiguous. The object model now has its own `Arg` in `IxtaTix.ObjectModel.Framework.Utility`, with the same `ValidateNotNull(string, object)` signature, which throws `ArgumentNullException(argumentName)` on null.

I'll write each call as `Framework.Utility.Arg`. Inside `IxtaTix.ObjectModel.Applications.ApplicationData`, that prefix should bind to `IxtaTix.ObjectModel.Framework` by walking up the enclosing namespaces, so it doesn't depend on usings. I prefer this over adding a using for the new namespace and calling bare `Arg`, which could clash with another `Arg` or `Utility` brought in by `Ahsoka.Utility`. It also matches how the sibling files are being updated.

The argument name strings stay exactly as they are, so exception messages don't shift. Every other `Utility.Arg` call in the project needs the same treatment, and `IxtaTix.Core.Framework` usings need checking for other dependents.

A test should pass null to each of these methods and assert an `ArgumentNullException` whose `ParamName` is "package", "info" or "fonts".